The game's main loop code is cluttered with redundant type noise. Menu selection uses the long-form framework name for a plain integer, and the payout and bust formulas are full of explicit float casts on values that C# already promotes on its own. That makes the money, press-count and bust arithmetic hard to read and check against the worked examples in the comments. I want these expressions written in ordinary idiomatic C#, with no change to any computed number: the same milk size, press count, volume conversion and bust growth as today.

At present the menu branch stores the result of UI.CheckMenu in a System.Int32, and the reward code wraps int operands in (float) before mixing them with float literals. Examples are girl_progress, delete_all, UI.GetTargetNum(), UI.GetBaseMoney(), milk_bust, girl_bust_num and the milk_volume passed to Mathf.FloorToInt. The casts add nothing. In every one of these spots except the milk_volume argument, a float operand already sits in the same binary operation, so the int is promoted implicitly, and that promotion is exactly what the explicit cast does. The neighbouring work on this cleanup follows the same style: GirlsPack swaps (float)100 for 100f, and UI drops the System.Collections prefix from ArrayList.

The risk is evaluation order, so I check each expression. In the milk_size formula, girl_progress / 100f is float division. The term 0.015f * delete_all / UI.GetTargetNum() is evaluated left to right, so the product is already a float before the division, and that division can't turn into integer division. The parenthesised sum is float, so multiplying by UI.GetBaseMoney() and then dividing by 10f stays float. milk_bust / 200f and 20f / bust_rate + girl_bust_num (and the matching milk_bust line) are float as well. If any operand order had put two ints together first, dropping a cast would quietly truncate. I confirm that none do.

For milk_volume, the bare call only compiles and behaves the same if the field is float or an integer type. It is probably float, given the -= 1000 bookkeeping, but I should check its declaration. If it were double, Mathf.FloorToInt would not accept it without the cast. I deliberately leave the formulas themselves alone, including their structure and the ceil/floor/round choices. Tidying this code is not a reason to re-derive the rounding. Replacing System.Int32 with int is purely a spelling change.

A test should pin the commented examples. Progress 50, 60 of 100 targets cleared, 3 stars and base money 1000 should give milk_size 1610. Bust 430 should give 4 presses. The bust reward should add RoundToInt(20f / bust_rate + value) unchanged. A case where delete_all is smaller than the target count is worth including, because it would expose any accidental integer division as a zero term.